The method that shows and places the citadel feedback marker on the encounter play screen is hard to read, because its two local variables have meaningless names like "flag" and "num". Rename them so the code says what they hold: whether any citadel can fire, and the marker's horizontal position. Behaviour must stay exactly the same, and the point is to make future edits safer.

The method walks encounterGroup.Citadels and sets a boolean as soon as any citadel's CanFireInSpaceBattle is true, then uses that boolean for citadelFeedback.AgeTransform.Visible. When the marker is visible, it reads the x position of a curve point, index 0 for the left side and 1 for the right. It moves that value right by PixelMarginBottom on the left side. On the right side it moves it left by PixelMarginBottom plus the marker's Width. The result goes to AgeTransform.X. Both locals carry generic names ("flag", "num"), so a reader has to work out their meaning from how they are used. I'll rename them hasFiringCitadel and feedbackX.

This is a pure rename inside one method. The early break, the left/right branch, the arithmetic, and the tint from the leader's empire colour stay exactly as they are. Both names are local, so nothing outside the method is affected, and no other file needs to change. Renaming is enough here. Restructuring the loop into a query or pulling the positioning into its own helper would go past what is asked and would risk changing behaviour. No new test is really needed. If one exists, it should still show that the marker appears only when at least one citadel can fire, and that it keeps the same X on each side.